When the worn weapon appears on the equipment tab, its card still shows a shop price, and it can show an empty "Needs level" lock for an upgrade it does not offer. The worn card should show only that it is equipped. No price and no empty lock should appear.

Today the host builds each item card by fetching priceValue straight from the card's Face as a standalone "Price" label. The "price" group is nested on its own with only priceLabel. So the value label is not tied to the price group. When the card switches to the equipped state, the price group is probably hidden, but the number stays visible. I would rather nest priceValue and its coin (priceIcon) under "price" alongside priceLabel than add per-state hiding of the value label. That way one toggle governs the whole price, and it is shown only in the shop's view. The empty "Needs level" text likely comes from the lock being populated without a level. I still need to check how the card sets it for the equipped case.

The test should find the card that carries bannerEquipped and assert that no price-like label under that card's Face holds a value starting with a digit. It should also assert that no "Needs level" text with an empty quoted level appears on screen. The existing checks stay in place: the Axe is listed and exactly one card says Equipped.